In the previous-document (GPA) form, when the user sorts the package grid, for example by kind in descending order, and then presses the minus button, the wrong package can be removed. The button should always remove the package the user has focused, however the grid is sorted, so no package data is silently lost.

The minus button's handler, btGP_Del_Click on FormGPA, probably treats the grid's focused row handle as if it were the position in gpa.QGPAP. That only holds while the view is unsorted. Once the user sorts by QGPAP01 descending, handle 0 shows "BB", but index 0 in the list is "AA", so "AA" would be deleted. I still need to check the handler itself, and any other handler in the form that uses row handles the same way, such as an edit or move action.

The fix is to resolve the focused row to its data object, through the view's focused row or by converting the handle to a data-source index, and remove that object from gpa.QGPAP. Rebinding or turning off sorting would also hide the bug, but users are allowed to sort. I must also cover the case of nothing focused, or a group or new-item row: then nothing should be removed. The test adds "AA" and "BB", sorts descending, focuses row 0 and presses delete. It then checks that only "AA" is left.